The list endpoint of the local units controller takes an `orderby` query parameter and copies whatever text the client sends straight into the SQL ORDER BY clause. Any text at all can end up in the query. Sorting should accept only plain column names, optionally with ASC or DESC and separated by commas. Anything else should get a 400 response with the message "Ordinamento non valido" instead of reaching the database.

Right now `GetList` builds its SQL by string concatenation. When `orderby` is blank it falls back to ordering by `rul_num_iscr_sito`. Otherwise it appends `$" ORDER BY {orderby}"` with no checks, so the text goes through `DbUtils.QueryAdapt` and into `ExecuteReader` exactly as the client sent it. `GetJoinedList` forwards to `GetList`, so it has the same behaviour. A bind parameter can't stand in for a column name in ORDER BY, so the text has to be checked before it is concatenated. A fixed whitelist of column names would be tighter, but it would need maintenance every time the select list changes. Joined queries probably sort on qualified names too. So I'll use a small private static helper built on `Regex`. It accepts one or more comma-separated identifiers that start with a letter or underscore, followed by word characters or dots, each with an optional case-insensitive ASC or DESC.

Anything that fails the check throws `CreateHttpResponseException` with `HttpStatusCode.BadRequest` and "Ordinamento non valido". I assume that helper comes from `RsaApiController`, but I still need to confirm that. The only other change is the `System.Text.RegularExpressions` import. Tests should pin down a few cases. Values like "rul_num_iscr_sito DESC", "a.col asc, b" and extra whitespace should pass. Values containing quotes, semicolons, parentheses, comment markers or trailing text after the direction should be rejected with 400. A blank orderby should still use the default ordering.